The C-CURE 9000 connector still parses import results against the old AccessConnector base contract: Passed/Failed/FileLockTimeout result codes and the DeleteEmployee command. The loader and the tests now drive the plug-ins through the AccessControl base, with visitor-oriented commands and codes such as Success, UnknownError and ConnectionTimeout. Until the result parser speaks that same vocabulary, a loader running the C-CURE 9000 plug-in cannot correctly tell a successful import from a failed or timed-out one. It also cannot flag a visitor delete that C-CURE reports as something other than a deletion.

The parser works on a command result. If the result arrives as Passed, it first downgrades it to Failed, so that every early return reports failure. It then waits up to 10000 ms, polling every 100 ms, for the .results file and sets FileLockTimeout if the file never appears or stays locked. A Rejected result returns with the ErrorLogFile message. A DeleteEmployee whose result is not Deleted still passes but carries a warning message. Only the final line sets Passed. All of these names come from Dalladex.AccessConnector.Base. The command executor is moving to Dalladex.AccessControl.Base, and that base speaks of visitors and Success/UnknownError. The two sides would disagree, and that is the problem.

I keep the control flow exactly as it is and only switch the namespace and map each name. Passed becomes Success and Failed becomes UnknownError. FileLockTimeout becomes ConnectionTimeout, which seems the closest fit; I'll need to confirm that AccessControl.Base has nothing more specific for a missing or locked file. DeleteEmployee becomes DeleteVisitor. The "downgrade first, promote last" pattern stays as it is because it is sound. Every comment that names a code has to be updated too, so the comments don't describe values that no longer exist.

The executor changes the same way. It starts each call with Success, and its switch moves to Unknown, AddVisitor, ModifyVisitor, DeactivateVisitor, DeleteVisitor and GetBadgeIdColumnName. It probably still needs the old base namespace for other types. In that case only this parser can drop the old using outright, and I should check for ambiguity if both namespaces are imported. The tests should pin down that the result code in the XML matches the boolean the loader returns, with Success exactly when the import applied. They should also cover a missing .results file producing ConnectionTimeout, and a DeleteVisitor answered with Imported or Updated still being Success but carrying the "did not complete as expected" message.